Three test classes each carry their own small helper for running SQL against the SQLite files the app writes: one for an order's key database, one for the key database with parameters, and one that only counts rows in the error database. Other test classes reach into the server tests just to use that count helper. The helpers differ in how they find the file, whether they take parameters, and whether a database null comes back as null. I want one shared way to run a statement against either an order's key database or the error database, so tests read the same everywhere.

Today this class has a private `Query(order, sql)`. It opens the order's database through the class's own `Database(order)` path helper, runs `ExecuteScalar`, and maps `DBNull` to null. Another key-database test class has a private `Sql(order, sql, params values)` that builds the path itself from the base directory, the Keys folder and the order name. It binds the values as @p0, @p1 and so on, and returns the raw scalar. `ServerTests.Count(sql)` opens Error.db in the base directory and casts the result to long. This class and at least one more call `ServerTests.Count` for the `CopyDelayReport` and `ErrorReport` checks, so unrelated test classes depend on the server tests for a database utility.

The need is plain duplication and drift. There are three connection snippets and two ways of working out where an order's database lives. Only one helper treats null the way an assertion wants. One more test builds its own connection inline to seed Error.db rows. I will move all of this into a single static helper on the shared `World` test fixture, which already owns `Base` and is referenced everywhere. It takes a database name and a statement. An order number selects the key database under Keys, and the name "Error" selects the error database. It returns the scalar as an object.

I prefer one object-returning helper to keeping a typed count next to it. A typed count would mean two entry points again, with one of them tied to one file. The cost is an explicit `(long)` cast at every call that compares a count with an int or waits on one. That is fine, and it makes clear the value is an SQLite integer. Where the expected value is written as `10L` or `0L`, no cast is needed, because `Assert.Equal` compares the boxed object.

The edge cases are about compatibility with the old helpers. Several assertions here, such as `Assert.Null` on `report_date`, rely on a database null coming back as a real null. So the shared helper has to map `DBNull` to null the way `Query` did. The raw-scalar `Sql` never did that, and I should check its callers don't compare against `DBNull`. The parameter support from that helper has to survive for any remaining callers. Non-query statements, such as `update mid set status='0'`, the multi-statement `create table` script, and the `ErrorReport` and `CopyDelayReport` inserts, must still run through `ExecuteScalar` and return null harmlessly. The "Error" name must resolve to Error.db in the base directory, not under Keys. This class still needs its `Database(order)` helper for the `File.Exists` check after a failed download, so that one stays.

Beyond this class, the other changes follow from the same move. `ServerTests.Count` and the private `Sql` go away along with the now-unused `System.Data.SQLite` using where nothing else needs it. The inline seeding connection in the cleanup test becomes two helper calls, and every `ServerTests.Count` caller switches to the shared helper with a cast. Any test files I have not opened should be searched for further `Count` or `Query` callers.

This is test-only code, so the existing tests are what pin it down. They should pass unchanged in meaning. The key-database reads should still see 10 unused keys and the `mid` status. The null `report_date` assertions should still hold while reports are refused and flip once they are accepted. The error-database counts should still reach their expected values. The cleanup test should still seed through the helper and see old rows purged. If a null assertion starts failing, that means the `DBNull` mapping was lost.